The comment above the landscape button layout in the planet view wraps badly. Its first line runs long, and the phrase "4*scale_factor above" is split away from the rest of its sentence. Rewrap the comment so it reads cleanly. Its wording and meaning should stay as they are.

When Width exceeds Height, the layout code places nextPlanet and prevPlanet, each centred in its own half of the width and lifted 4*scale_factor above the bottom edge. The comment explaining this is wrapped unevenly. The first line is overlong, and the second line starts mid-thought with "the bottom edge". That makes it awkward to read next to the Location assignments. The code itself is fine. Only the comment's line breaks need work.

I'll break the first comment line after "width," and move "4*scale_factor above the bottom edge" down to start the next line. I'll reflow the sentence about the upgrade buttons stacking upward to match. Every word stays the same, so the description of the 2*scale_factor right-aligned gap is unchanged. No code changes, so behaviour is identical, there is nothing to test, and nothing else in the file needs to change.